When a dangerous goods line is entered by hand, with compliance checks turned off, and the next line is then picked from the UN/PSN list and saved, the declaration ends up with one line instead of two: the second save overwrites the hand-entered line. Users building mixed declarations lose data without warning. Saving a new line must always add a line and leave earlier ones, manual or not, untouched. The hand-entered line should keep its text, class and extension, and the listed line should keep its packing group, instruction, packaging and quantities.

The handler for UNIDPSNManualCheckBox0 already has an early exit that resets LoadDG and returns, and otherwise goes on to warn the user and switch between manual entry and the validated lists. When the box goes from checked to unchecked it refills the list fields. That is right when a user unticks it, but the box is also cleared from code, probably when AddNewRecord and the fill routines prepare a fresh line after a manual one. In that path the refill loads the current line as an edit, so the record being built is no longer new, and BSave0 then updates the previous row rather than inserting another.

The fill routines already set LoadDG while they populate the list fields themselves, so that flag tells me the change comes from code and not from the user. The smallest fix is to return from the handler right after the existing early exit whenever LoadDG is true, before the warning and the refill run. I prefer this to adding a separate "suppress" flag or unhooking the event around each programmatic change, because those would need edits at every caller that touches the box, and LoadDG already marks exactly those moments. I will leave a comment in the handler saying why the refill is skipped, since the reason is easy to miss.

The user-driven path has to stay as it is. Ticking the box by hand must still show the warning and go through the dialog, and unticking it by hand must still reload the lists. The early exit must not swallow the normal warning when LoadDG is false. I still need to confirm which fill routines set LoadDG and that each one clears it again, otherwise a later manual toggle could be ignored.

Nothing else in the save path should need to change if the line stays a new record. The hand-entered line should still be stored with SkipValidate set and its PSNExt taken from the preview that SeqExtTB0 refreshes.

The test should reproduce the user's sequence. Answer Yes to the warning and tick the manual box, then type "UN1993 Flammable liquid, n.o.s. (Toluene)", class "3" and extension "RQ", and save. Then call AddNewRecord, choose "Paint (UN1263)", packing group II, "Drum, steel", pack quantity 2 and quantity 4, and save again. The test should assert that DGDGL0 has two rows. It should also read DeclarationsChild directly, to check that the first record keeps its UNID, PSN, "RQ" extension and SkipValidate of 1. The validated record should have UN1263, II, 353, 2, the full drum description, 4 and L. Values are converted with the invariant culture so the check does not depend on locale.